After the scene reloads, the game cannot get past hiring into a real run. The static manager tables for monsters, cards, buffs, items, characters and sounds survive the reload. When the new scene's Start tries to fill them again, it throws on duplicate keys. Walking into a dungeon and fighting after a reload should work the same as on a fresh launch.

The reload test in ScreenTests today gets only as far as the hire envelope opening. Then it checks that every paper's playerPrefab has a Stats child, which says little about whether the game can actually be played. The managers keep their lookup tables in static dictionaries: MonsterManager.monsterList, CardManager.cardList, BuffManager.buffList, ItemManager's itemList, epicList and gradeChance, CharacterManager's characterList and payList, and MapAudio.soundDic. Each Start fills them with Add, and nothing clears them, so a reloaded scene's Start probably throws on a key that is already there. I'll switch those managers to indexer assignment so the reloaded scene's prefabs and clips replace the old entries. ItemManager is different: epicList and gradeChance appear to be built up from the prefabs rather than set key by key, so I'll clear all three of its tables at the start of Start instead.

The test then has to drive a full walk-in. After the reload it clicks the first paper's selectButton through PointerInput, waits for goButton, clicks it, waits for checkStartButton and clicks that. It then waits, within the budget of 1200 passed to Until, until either the first monster or the player has currentHP below maxHP. That pins down that combat really runs on the reloaded managers.